The bindable property helper methods have had their binding-mode parameter renamed so that every creation overload uses one consistent name, `defaultBindingMode`, which also matches MAUI's own `BindableProperty.Create`. Before the rename, call sites passed it as `bindingMode`, `mode` or `defaultMode` depending on the overload. Components that still pass the mode under an old name no longer compile. That includes the cart item tile with its favourite, tap, quantity and reward commands and its `CanAddToFavorites` flag. Each such component should build again and keep the binding behaviour it declared before.

This view declares several bindable properties through `NorratecBindablePropertyExtensions.CreateBindableProperty<CartItemTile, T>`. Each call passes the property selector, then `defaultValue`, then the binding mode as the named argument `bindingMode: BindingMode.TwoWay`, then five positional nulls. The properties are `ToggleFavouriteCommand`, `ItemTappedCommand`, `CanAddToFavorites`, `DecreaseQuantityCommand`, `IncreaseQuantityCommand` and `RemoveItemRewardCommand`. Because the helper's parameter is now called `defaultBindingMode`, the named argument `bindingMode` no longer matches any parameter and the file fails to build.

The smallest correct fix is to rename the named argument on each call and leave everything else alone, so every property stays TwoWay. I could make the argument positional and sidestep the name completely. However, the calls already mix named arguments with the trailing positional nulls. C# allows a positional argument after named ones only while each named argument sits in its correct position. So keeping the argument named and in the same slot is the least risky choice, and it also documents what `TwoWay` means at the call site. I am deliberately not questioning whether TwoWay makes sense for an `ICommand` property. That would be a separate behavioural change, and this task is a rename only.

The same rename has to be made wherever the old names appear. Other components pass `bindingMode:`, `mode:` or `defaultMode:` to `BindablePropertyExtensions.CreateBindableProperty` or `CreateCollectionBindableProperty`. Examples include the online menu component, the details page header and content, and the balance tile. Their OneWay or TwoWay values stay as they are. The details page content file also has a `using` for `SolbeLio.OrderingModule.Components.OrderPage` that is probably unused and can go. I still need to search the whole solution, XAML code-behind included, for any remaining calls that use the old parameter names.

For tests, the key thing to pin down is that the defaults are unchanged after the rename. A simple check reads `DefaultBindingMode` on each of these `BindableProperty` fields, for example expecting `TwoWay` for `ToggleFavouriteCommandProperty` and `CanAddToFavoritesProperty`. Beyond that, a clean build of the solution is the main evidence that no call site was missed.